When a field reference cannot be resolved, the field dependency detector still records a dependency on a placeholder field, which puts bogus entries into the report. Unresolvable field targets should be skipped, the same way the other detectors skip unresolvable targets, so the results stay consistent.

Right now FieldDependency takes ResolvedField from the IFieldReference and filters out only private fields. The comment says why resolution is not checked: an unresolvable reference gives back a dummy object, not null. The dummy passes the visibility test, so the detector goes on and reports a dependency whose target is that placeholder, with its location taken from it. The other detectors drop targets they cannot resolve, so fields are the odd one out.

The simplest fix is to test for Dummy in the same early return as the private-visibility check. Checking for null would not help, because ResolvedField does not return null here. I will also rewrite the comment so it gives this reason. Order matters: the Dummy test has to come before the visibility test, so the visibility of a placeholder is never read. A test should analyze code that accesses a field on a type whose assembly is missing and assert that no field dependency comes out for it. Whether the detector should also raise a warning the way the type-resolution path does still needs a look.